Nothing in the test suite covers the case where the dealer's credit rates are given ("Kreditraten sind gegeben"), i.e. entered row by row into the rate grid instead of being derived. Both the Kfz form and the Mindestrabatt form accept such rates. A regression in how typed grid input is committed, or in how the rates feed the effective-interest and discount calculations, would go unnoticed. I want a UI-level test that types twelve monthly rates of 850 € into each form's grid and checks the computed results. The test should fail if typed rates are lost or miscalculated.

The existing Kfz tests drive the form through the Ui helper, but none of them fills the rate grid fgH. The given-rates path only runs when the user actually types into that C1FlexGrid. So the input has to reach the grid the way a user's does. I select a cell, type the first character on the grid itself so it opens its editor, and type the rest into g.Editor. Selecting the next cell commits the edit, and a final select of row 2 commits the last cell. Setting the grid's data directly would be simpler, but it would skip the editor commit, which is the part most likely to break. A small helper taking from, to and rate as strings keeps this reusable for both forms.

For the Kfz form I pick the first Combo1 entry, type 1, 12, 850 and press Berechnen. There should be no messages. Total cost should be 10200 (12 × 850). The effective rate should be 3.73417 % under PAngV, compared after stripping " %". The hint should say the bank route is cheaper. The 10.000 in arrears in the comment probably reflects the form's defaults, which I still need to confirm.

The Mindestrabatt form needs the same scenario. Its setup helper Mr in RapMindestrabattTests is private, so it must become Friend to be shared. There I set AK to 10000 and Anzahlung to 0, select the first Combo7 and Combo8 entries, and set EziB to 6. The effective rate should match the Kfz result. The discount should be 115.52, since the rates discounted at 6 % come to 9.884,48. Checking both forms together guards against one of them drifting from the other.